The m_onTap getter names a local variable `field`, which newer C# compilers treat as a contextual keyword inside property accessors. This produces warnings or a changed meaning. It should compile cleanly and behave exactly as before: null when the native field is unset, otherwise the pooled TappedEvent wrapper.

The m_onTap getter reads a pointer at the native field offset into a local called `field`. It returns null when that pointer is zero, and otherwise returns the wrapper from Il2CppObjectPool. Inside a property accessor, `field` is a contextual keyword in recent C# versions and refers to the compiler-synthesized backing field. Depending on the language version, the local either triggers a warning or binds to something other than what I intend. The same pattern appears in the m_onEnabled and m_onDisabled getters, so I am escaping it there as well.

The smallest fix is to write the identifier as `@field`. That keeps it an ordinary local and leaves the logic untouched. Renaming it to something else would work too, but the escape keeps these generated-style accessors consistent with each other. The setter does not use `field`, so it needs no change. Other accessors in the project that use `field` as a local probably need the same treatment and are worth a search. A test should build with a newer language version and confirm no warning. It should also check that the getter still returns null for a zero pointer and a TappedEvent wrapper otherwise.